When the common tasks return a non-Ok state, the test units close files left open in the working folders only for the Ko state. That cleanup should happen for the None state instead, so files are not left open for later steps. This should apply consistently across all test units.

Right now the TestComplete step in AU3x8215 checks ResultAction.ReadyState against Ok. When it is not Ok and equals EnuReadyState.Ko, it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths.WorkingFolder(Resources) and Paths(Resources, False). If that close does not come back Ok, it traces through Tools.TraceHelp.FinTrace and returns the close state in place of the original one. Every other non-Ok state skips the cleanup, so the cleanup is tied to the wrong enum value. The fix is to compare against EnuReadyState.None in that one condition. I am replacing Ko rather than adding None alongside it, so a Ko result will now return without closing files.

The same check sits in the sibling units, including AU3x8409, AU3x8609, AU3x8703, AU3x6512, AU3x8105 and AU3x8803, and they all need the same edit. The comments next to many of these checks name other states (Failed, Warning, NotReady, FalseOk, and others). They probably need a look so they describe the None case. Tests should cover four cases: a None result triggers the close, a failed close is returned in place of None, Ko and other non-Ok states return unchanged with no close, and an Ok result is untouched.